The public method on KeywordRecognizer that reloads the speech grammar is named with a misspelling ("Grammer"). That is awkward for anyone calling it and clashes with the correctly spelled framework calls around it, such as UnloadAllGrammars. Its name should be spelled correctly, and its behaviour must stay unchanged.

KeywordRecognizer creates a SpeechRecognitionEngine for en-US in its constructor. It calls RebuildGrammer, sets input to the default audio device and starts continuous asynchronous recognition. AddKeyword appends a non-empty keyword to the list and calls RebuildGrammer again. RebuildGrammer unloads all grammars and builds a new Grammar from a Choices that begins with "tmp". The only problem is the spelling of the method name. It stands out next to UnloadAllGrammars and Grammar, and it makes the method harder to find by search.

I rename the method to RebuildGrammar and update the two call sites inside the class, leaving the bodies untouched. Because the method is public, I considered keeping the old name as a forwarding alias. That would keep the misspelling in the public surface, which defeats the purpose. No other code file changes with this, but I still need to check that nothing elsewhere in the project calls the old name, such as a UI handler. A build is the real test. A test that adds a keyword and confirms recognition still reloads would cover the behaviour.